In the balloon-landing game (Ballonlandung), the sinking sound is queued so that it should be dropped once another sound is queued after it. There is no test that holds this behaviour in place, so a regression would go unnoticed: the next sound would wait for the whole sinking sound to finish, and the game would feel laggy. I want test coverage showing that queuing a new sound promptly ends a playing sound that was queued in the dump-on-enqueue mode, and that the queue then goes quiet well before the long sound would have finished.

CsSoundQueue in GallaRen.SpeechAndSound offers EnqueueWave with an optional EsSoundPlayMode, and DumpOnEnqueue is meant to let a later enqueue cut the current wave short. Ballonlandung relies on this for its sinking sound, but nothing in the tests checks it. A test needs real wave files of a known length, and I would rather not depend on asset files. So I add a small helper that writes a silent 8-bit mono PCM WAV into the test's temp `dir`: a RIFF header with a 16-byte fmt chunk at 11025 Hz, then a data chunk filled with the value 128, which is silence for unsigned 8-bit audio. Silence keeps the test quiet on build machines.

The test queues a 3-second wave with DumpOnEnqueue and asserts that IsPlaying is true. It then starts a Stopwatch, queues a 0.2-second wave in the default mode, and uses the existing PumpUntil helper, with a 5000 ms limit, to wait until the queue stops playing. The key assertion is that this takes under 2000 ms. If the long wave were played to its end, it would take at least about 3 s, so the margin separates the two outcomes clearly. It still leaves room for timer or thread slack. The failure message includes the elapsed milliseconds to make a regression easy to read.

One edge case: the queue is static, so a previous test that leaves sound playing could skew the timing. This probably needs a look if other tests use the queue. No production code changes here. This change only pins down the behaviour.